When a chiller is selected with its pump included, the chiller report still gives no figure for the external static pressure the pump leaves over. Users who choose "With pump" need the report to state the External Static Pressure at minimum flow, so the pipework can be sized against it.

Today the ChillerPressDrop table only carries outdoorID, flowRate and pressDrop. So for a given flow rate the data can give the pressure drop across the chiller, but not the head a built-in pump has left for the external circuit. The report test expects that head, taken at the least flow: a ChillerPressDrop.esp value of 163100 Pa, printed as 16600 mmAq. So the right place to keep it is a new esp column alongside the flow/pressure-drop rows. Deriving it from pressDrop would need pump curve data the table does not hold.

The fixture that builds ChillerPressDrop in this chiller-selection test has to gain the esp REAL column. Otherwise reading the table with the new column would probably fail against the in-memory schema. The table stays empty here, so the selection results should not move. Elsewhere, the selection flow has to save pumpIncluded="true" when "With pump" is chosen. The report should print the ESP line only for a chiller with its pump, and tests should pin down that saved attribute and the exact mmAq text.